The ProcessDown methods in the signature-capture processors copy properties such as ServerWorkflowManagerId, ServerWorkflowEntityId and ConfirmSignatureResult into local variables that are used once. This adds noise with no purpose. Use the properties directly so the event construction is shorter and easier to read, with behaviour unchanged.

Right now ProcessDown stores ConfirmSignatureResult, ServerWorkflowManagerId and ServerWorkflowEntityId in locals at the top of the method. It then imports the ECDSA key from EntityEcdsaKey and builds a WorkflowEvent whose manager id, entity id and "SignatureResult" parameter come from those locals. Each local is read exactly once, so the copies add nothing. I will drop them and read the properties inline. The sibling cancel processor and the image processor's throwaway variable x get the same treatment.

One thing needs checking. The locals were read before the key import, and the properties are now read after it. If any of these getters has side effects or could throw, the order changes. They are probably plain properties, but I should confirm that. A malformed key still throws before any event is built. A test should build the processor with known property values and check that the WorkflowEvent carries the same manager id, entity id, event name "ConfirmSignature" and parameter values as before. It should also check that a bad Base64 key still throws without sending anything.